The item creation hotkeys do not work in the built scene: pressing the create-text key (and probably the other creation shortcuts) in the workspace does nothing. Keyboard shortcuts for creating items should work like the top-panel buttons and the context menu, and a test should be able to rely on them.

BuildWorkspace puts the workspace's controllers on the "Workspace" GameObject: SymbolsContoller, Workspace, Multiselection, DeleteManager, FocusManager, TargetManager, SymbolTargetManager, ImportFile, ItemsCreator, SketchImport and XDImport. Nothing on that list listens for the creation keys such as ControlsConstants.CreateText. The component that handles them, BrabedexHotkeys in Assets.Brabedex.Scripts.Controls, is probably never attached when the scene is built from code, so its Update never runs. The fix I want is to add typeof(BrabedexHotkeys) to that same Child call and import its namespace. I could attach it to the UI root or some other node, but keeping it with the other workspace managers means it lives as long as the workspace and can probably resolve workspace references the same way they do. I still need to check that BrabedexHotkeys does not depend on components that run after it.

The new CreateItemsTests is the check. It holds the CreateText key down for two steps and expects exactly one TextItem under the selected artboard. That pins down that the key really creates the item, and that it creates only one, with no repeat while the key is held. The same tests cover the artboard and rectangle buttons and the context-menu Insert. That last path depends on the context menu now converting the click position with CanvasUtil.ScreenToCanvas instead of the camera's ScreenToWorldPoint, so the rectangle lands where the menu opened.